The playlist button handlers for Clear, Save and Load each pass a fixed command string through String.Format with no arguments and keep it in a throwaway local before sending it. The handlers should send these literal commands directly, so the code reads plainly and behaves exactly as it does now.

Today buttonClear_Click, buttonSave_Click and buttonLoad_Click each build sCommand with String.Format("playlist clear"), String.Format("open playlistsave") or String.Format("open playlistload"). None of these strings has a format placeholder, so String.Format gives back the same text and adds nothing. The local variable only carries that value one line down to SendMooseCommand. buttonClear_Click already sends "saveundo" as a plain literal, so the same handler is written two different ways. I will pass each literal straight to SendMooseCommand. That keeps the command text and the order the same, and in Clear the "saveundo" call still comes first.

There is no edge case in this. String.Format would only matter if the text held braces, and none of these strings does. I am doing the same kind of tidying in other files, such as inlining Region, EventArgs and Color temporaries and dropping two redundant int casts. Other handlers in this file, like buttonRemove_Click, probably still need a look for the same pattern. To test it, I will click each button and confirm the exact command strings still reach SendMooseCommand in order, with "saveundo" sent before "playlist clear".